The S2300 operation file and its neighbours in the eSocial queue operations declare many `using` directives for namespaces they never touch. These are largely legacy, cross-project ones such as ExtratorAtualizador, ESOCIAL.Evento.BLL and eSocial.BLL. The clutter hides the real dependencies and keeps these files coupled to assemblies they do not need. Trim each file to the imports it actually uses, with no change in behaviour.

This S2300 file imports Dapper, the eSocial Model, Newtonsoft.Json, eSocial Utils, Extrator DAL, GP.AcessoDados and APIComunicacaoEletronica. It also pulls in ESOCIAL.Evento.BLL, eSocial.BLL, ExtratorAtualizador.GeradorEstrutura, ExtratorAtualizador.Dominio.Relatorios, Utils.Facades, the APIProcessamentoEventos namespaces and GARMETIX.GP.Utils.GPUtils. The file body appears to reference none of these. Removing a directive is only behaviour-neutral if nothing in the file resolves through it, whether an extension method, a type name or a static member. So I have to check each one against the body rather than trust an IDE hint.

Trimming imports can break resolution elsewhere. In sibling files, the relative `GP.Utils.GPUtils` form needs to become fully qualified `GARMETIX.GP.Utils.GPUtils` as the usings change. `RetornaTipoRegimePrevidenciario` is now cast directly instead of indexed, which probably means a different overload or return type now binds. That needs a look. The real test is a clean build of the whole solution, with the existing S2300, S2206 and S2230 event tests producing identical XML.